The HID message classes hard-code protocol numbers such as flag bits, command IDs, packet size and field lengths as bare literals, and these are spread across many files. The code should express them by name so it is readable and so the protocol values live in one place.

In VersionRequestResponseMessage the constructor sets Flags to the binary literal 0b00000011. DeviceMessage treats bit 0x02 as the ack-required flag, and the other message classes treat 1 | 2 as "command, acked". The BuildDate property also uses the literal 16 twice, once in Take and once as the loop bound in the setter. Other message classes are being moved to shared HIDConstants names. This class should use the same names, HID_FLAG_ISCMD | HID_FLAG_DOACK and HID_COMM_BUILDDATE_LEN, so a later change to the protocol does not leave it out of step.

Behaviour should stay the same, as long as the constants hold 1, 2 and 16. That needs a look in HIDConstants. The class probably already imports GeneralUtil, because MESSAGE_TYPE resolves. The BuildDate setter should keep padding with zeros past value.Length within the length bound. A test should check that a new message has Flags equal to 3 and that BuildDate round-trips 16 bytes starting at offset 4.